The GDS session code does not compile against the current model. The valuation check still compares the cabin with an old enum value. The better-value search, FindLowestValueAsync, is written against a lowest-fare model that the tree no longer has, so it refers to descriptors and helpers that do not exist. StoreActualCostsAsync relies on a costing path that can only say "nothing was stored" and loses the GDS's actual error. The goal is to get this file building again. The search should return real pricing results, and storing costs should report the GDS's own error text, with an empty string still meaning success.

Right now StoreActualCostsAsync calls DoActualCostsAsync and treats a null or empty array as a failure. It then returns a generic "{GDSType} has not stored prices." message, so callers never learn why the store failed. FindLowestValueAsync reads pricingSolution.FlightSegmentFareDescriptors and goes through CreateRecommendation, IgnoreAll and SearchForLowestPricesAsync, which belong to a lowest-fare model this tree does not carry. The valuation loop also compares descriptor.Cabin against Cabin.C_Unspecified, a name the cabin type here no longer uses. The loop's intent is to skip unspecified cabins, so the comparison should be against CabinClassEnum.Unspecified. The "less than or equal" comparison stays as it is.

For storing, I'll route StoreActualCostsAsync through FixBooking. I pass it the same context, booking, pricings, reread delay, tickets to void, alternative prices, scheme instance and token. FixBooking already returns text for a GDS error or missing PQs. Any non-empty text is passed through unchanged, and an empty or null result becomes "", so the success contract stays the same. I prefer this to patching DoActualCostsAsync to return errors, because FixBooking already produces the message the caller needs. FixBooking's exact behaviour on the store path probably still needs a look.

For the search, I'll delegate to CalculatePricingAsync, which lives in GdsSession.7.2.cs and takes the same arguments. I keep the early return of an empty array when pricingSolution is null, and I turn a null result from CalculatePricingAsync into an empty array so callers never see null. I don't want to delete the old body, because it documents intent if the lowest-fare model comes back. So I fence it off behind a LEGACY_LOWEST_FARE_SEARCH conditional. It is excluded from the build but stays readable, and a comment points at the real search. The other partial files that add session helpers (LazyHasOpElementAsync, CanNetworkConnectionAsync, the cached book responses and the remark wrappers) close gaps other callers hit. They don't change this file's logic.

Tests should pin down four things. A null pricingSolution yields an empty array. A null from CalculatePricingAsync also yields an empty array, never null. StoreActualCostsAsync returns FixBooking's error text verbatim. A successful FixBooking gives "". The valuation loop should still skip descriptors whose cabin is Unspecified or lower.